The item refresh in InventoryGUI reads the shared currentInventory value twice: once for the empty check and again when fetching items. The owner used for the listing should be exactly the one that passed the check, so the grid never lists a different or empty inventory.

Right now UpdateItems checks InventoryManager.instance.currentInventory for null or empty and returns early if so. It then destroys the existing widgets and calls GetInventory with a fresh read of the same property. Between the guard and the fetch, the Destroy calls run. I haven't confirmed whether anything there, or elsewhere in the frame, can change currentInventory, but it probably could. If it does, the loop builds widgets for an owner that was never checked, or for an empty one.

The fix is to read the value once into a local owner and use that for both the guard and the GetInventory call. I'm keeping the rest of the method as it is, including the early return and the way widgets are destroyed and instantiated. A test should change currentInventory during the refresh and assert that the grid lists the items of the owner that was checked.